A message box configured through `IUIMessageBox` cannot be read back. Instruction, Text, Icon, CustomIcon, QuestionText, IsDetailsExpanded and the two details labels can only be set. Code that gets a message box handed to it cannot see what it shows. The message box view model also cannot be treated like the other dialog view models. Both should work, so message boxes can be inspected and handled generically.

`UIMessageBoxViewModel` implements the `IUIMessageBox` members explicitly. Each one (Instruction, Text, Icon, CustomIcon, QuestionText, IsDetailsExpanded, DetailsCollapsedLabel, DetailsExpandedLabel) has only a setter that forwards to the class's own property. The interface is probably being changed to declare these as read/write. The explicit implementations would then fail to compile until each gains a getter returning the same backing property. The getters should forward to the very properties the setters write. That way a read through the interface always matches what the view binds to, and there is no second copy of the state.

The class also needs to implement `IDialogViewModel`, so code that works on dialog view models can accept a message box. The members that interface requires still need a look. I expect `UIQuestionViewModel` or the existing members to satisfy them, but I need to confirm that before relying on it. CustomIcon is an `Enum` and may be null, so its getter just returns whatever was set. A test should set each property through `IUIMessageBox`, read it back through the interface, and check it equals the value on the view model. It should also check that an instance can be used wherever an `IDialogViewModel` is expected.